Four of the rule tests should come out of the suite: the missile that misses everything and bursts on the ceiling, the formation turning at the left wall, the UFO crossing the walls, and the coin that cannot be caught in the air. The three gameplay ones each wait through long simulated runs of several seconds of frames. The test-support scene code also exposes prefabs, a texture and a title screen-point helper as public members that little or nothing reads. The suite should be leaner, with only the test helpers it actually needs, and the rest of the tests behaving as before.

Today the rule test class opens with a missile test. It moves the base to x 70, fires, waits up to 8 * 60 frames for `PlayerMove.missileInFlight` to clear, then checks for sparks above y 50 and that a second shot spawns a missile. Further down are two long formation and UFO tests. One waits up to 20 * 60 frames twice for `InvaderControl.iDirection` to flip and then checks a six-unit step down. The other waits up to 13 * 60 frames for the UFO to leave, then checks a range on `ufoTimer`. At the end sits a title-screen coin test that throws the coin up and clicks under it. These are the four I am taking out. The second-missile test and the pause-after-game-over test stay as they are.

The scene-building class is the other half. `Prefabs()` stores `explosion`, `sparks`, `wrecks` and `hole` in public statics, and `TitleScreenPoint` is public too. As far as I can tell they are only ever used inside `Prefabs()` itself, or in the one place in `Game.Mouse`. I still need to search the project for every reader before I narrow them. If nothing outside reads them, they become locals in `Prefabs()`, and the prefab wiring that uses them is unchanged. `Game.Mouse` then computes the pixel inline with the same 768 + x * 192 and 384 + z * 192 mapping, so the title tests that still click behave exactly as before. `invaders`, `ufo` and the other fields that other code clearly uses stay public.

I could have kept the four tests and only shortened their frame budgets. But the waits come from how long the formation and UFO really take to cross the field, so cutting them would make the tests flaky instead of faster. The coin test goes with them as part of the same trim. Its removal does not change `Game.Mouse`'s contract, so `Mouse` and `Button` stay available to the other title tests.

While I am in the test files, two locals in `GameTests` are dead. One is `material = Scenes.invaders[0]` in the formation-offset test, and the other is the `y` read off the wreck before the rise check. Dropping them silences warnings, and the assertions do not change. I have to be careful that the wreck test still reads `wreck.transform.position` directly in its assertions and did not depend on the cached `y`.

To check the result, I want the whole remaining suite to build and pass with the narrowed statics. Any compile error will show a reader of `explosion`, `sparks`, `wrecks`, `hole` or `TitleScreenPoint` that I missed. The title tests that use `Game.Mouse` should still hit the same objects, which confirms the inlined mapping matches the old helper.